The guard chase test teleports the player to (0, 1, -60) so that the guards lose sight of it. That skips the real movement and the real line-of-sight rules. The test should lose the guards the way a player would, by walking behind cover. Then the search-then-patrol behaviour is checked under real conditions.

Right now the test holds z for 2 seconds and waits 9 so both guards chase at speed 13 toward the player's position. It then sets the player's transform.position straight to (0, 1, -60) and waits 5 before checking that the guards stop walking in place. That teleport skips the player controller. It may also never exercise the visibility checks, because the player simply vanishes rather than being occluded. I want the player to walk out of sight instead. The level needs something to hide behind, so the scene builder gets a wall along the first room's south side at z -3, wide enough to block every room's view.

The inputs become: step right with d briefly, step forward with z briefly, wait 11 for both guards to commit to the chase, then hold s for 1.2 seconds to retreat behind the wall and wait 5. The timings are probably sensitive, since the player must stay visible long enough and then actually end up past z -3. The dump tool also gains a nearest-rooms field from WayRoomSettings, which probably helps debug which rooms the guards search. The assertions stay the same: speed 13 and the player as destination during the chase, then no in-place walking.